The injector-conditioning step's constructor sets its defaults through opaque binder helpers (ControlStarter, ValveBinder, TimerBinder and so on). Nobody can tell which setting each call fills. The defaults should land in clearly named step settings that the plans, the step editor and the tester read, and the values should stay the same.

Right now the constructor in CrTestPlanStepInjectorConditioning calls helpers like ControlStarter.Set, ValveBinder.Set, SwitchBinder.Set, TimerBinder.Set, DelayBinder.Set, PumpBinder2.Set and WaitBinder.Set. Each passes a string-table entry (22207) or an EmbeddedData index (0, 32, 141, 58, 20). Which underlying field each binder fills is unclear, and the other step classes, such as the valve test and the clean run, are moving to the same named settings on the base step. So I assign the settings directly instead of adding another layer of helpers: Name, IsValveOpen, IsSwitchOn, MeasureDuration, StabilizeDuration, PumpId and WaitDuration. The helpers' names suggest this pairing: control, valve, switch, timer, delay, pump, wait.

The valve and switch flags both still come from index 0 and stay true only when that value is nonzero. The duration settings are doubles, so the int reads just widen. This only works if the base CrTestPlanStep exposes these settings, and other callers of the binders still need a look. A test should construct the step and check that each setting matches the value read from its index, including that both flags are equal.